The CPLEX 12.4 solver wrapper has several resource and state problems. Each new model or presolve export builds a new CPLEX engine without ending the old one. The native presolve export leaks its environment and problem handles whenever a step fails. Warm-start values are matched to variables by position rather than by name, so a partial or reordered dictionary assigns values to the wrong variables. Changing a variable's type a second time piles up conversions. Removing a variable leaves the solver registered with a model it has forgotten. All of these should behave correctly, and the sibling CPLEX solvers should match.

Today, whenever the wrapper builds a model it assigns a fresh ILOG.CPLEX.Cplex to Cplex. This happens both in the Solve setup and in the presolve export path. The comment there says the previous instance is deliberately not ended and that only Dispose calls End. Each rebuild therefore strands a native engine until the process exits. The fix is to call Cplex.End() on the old instance, guarded against null for the first build, just before the new one replaces it. I prefer ending it at replacement over adding more work to Dispose, because Dispose only ever sees the last instance.

The warm-start method passes VariablesInCplex.Values.ToArray() to SetVectors. It pairs that array with variableValues.Values, so the i-th value lands on the i-th variable in insertion order. That only works when the caller supplies every variable in exactly that order. Anything else either misassigns values or has arrays of different lengths. I build the variable array from variableValues.Keys, looking each name up in VariablesInCplex. Values then go to their named variables, a subset is allowed, and both arrays always have the same length. A name the wrapper doesn't know will now fail at lookup with a KeyNotFoundException rather than silently landing somewhere else. I think that is the better failure.

ChangeVariableType adds a Cplex.Conversion and never keeps a reference to it. Changing integer to continuous and back leaves several conversions stacked on one variable, and nothing can take them off. I keep a dictionary from INumVar to IConversion. Before handling a new request I remove any earlier conversion from both the dictionary and the engine, and then I store whatever new conversion gets added. Once the old conversion is gone the variable reports its own Type again. So the existing checks, such as not converting a variable that is already Float to Float, compare against the declared type rather than a stale conversion. The Bool-versus-Int choice on bounds 0 and 1 stays as it is.

RemoveVariable throws away the bookkeeping and sets Model to null, but the solver stays registered with that model. The model would probably keep notifying a solver that no longer considers itself attached. I unregister through ICanRegisterSolvers before dropping the reference. Solve registers again when it rebuilds, so nothing else has to change there.

The native presolve export opens an environment and creates a problem, then does the same a second time. Every failing step throws or, on status 1103, returns null, and the handles opened before it are never released. I wrap the whole sequence in try/finally. The finally block frees lp and closes env if they are still non-zero. The normal frees already set them to zero through their ref parameters, so nothing is freed twice. objOffset has to be declared before the try because it is used after it. The early return of null on status 1103 now also passes through the cleanup.

The same four fixes belong in the Cplex11, Cplex125 and Cplex126 wrappers: ending the old engine, tracking conversions, pairing warm starts by name, and unregistering on removal. Their comments need the same corrections. Tests should cover several cases. A warm start with a reordered subset of names must put each value on the right variable. Switching a variable to integer and then back to continuous must leave it continuous in the solution. RemoveVariable must unregister the solver from the model. Repeated solves of new models should run without errors. Testing failure cleanup in the export is harder, probably needing an unreadable input file to make the import step fail.